In the data type prevalue loader, the call that picks the V6 or V4 prevalue query spells out the helper namespace in full. This fully qualified name makes an already long line hard to read. The call should use the shorter name that resolves from the enclosing namespace, and behaviour should not change.

The constructor loads the prevalue list once. It picks Queries.DataType.GetAllPrevaluesForDataTypeV6 or GetAllPrevaluesForDataTypeV4 based on EnvironmentHelper.SupportsPropertyEditorAliasColumn(connectionString), and it reaches that helper through the full CMSImport.UmbracoDataProvider.Helper path. The file sits inside CMSImport.UmbracoDataProvider.Export.ExportEntities.DataTypes, so a bare Helper.EnvironmentHelper should bind to CMSImport.UmbracoDataProvider.Helper through the enclosing namespaces. The same kind of cleanup is happening in the members export, where Export.ExportConstants becomes ExportConstants.

One catch is that a partial name can bind to something else. If a type or namespace called Helper sits closer in scope, under Export, ExportEntities or DataTypes, or comes in through a using, the call would resolve to it or fail to compile. That still needs checking before I drop the prefix. The query choice, the @dataTypePropertyEditor parameter and the row mapping stay the same. A clean build is the main check, and a prevalue load against both schema variants should still succeed.